Today the XML translator passes every value it reads straight to the shared IDF table, so nothing separates one input unit's data from another's. Each input should fill its own frame, and the write stage should turn each frame into one output. The XML translator should also be buildable with the input parameters and the map's script engine, as the text translator will be.

At present the XML read path loads the file buffer, builds a validating XmlReader on it and walks the map. Each matching segment or element text goes into the table through AddData(idfTable, message, data). There is no per-input container, so values from one input can't be kept apart from another's. The job is also moving to one viScriptEngine built from the map's scripts, and CreateTranslator is changing to take prInput, the plugin engine and that script engine. So this translator needs a constructor with that signature that passes all four to the base class.

Right after inFile.Read() I create the frame with idfTable.CreateFrame(m_mapRoot). Doing it there means the frame exists before any AddData call and covers the whole unit. Both AddData calls then take the frame plus a position argument. The text translator passes location.Start. XML has no comparable buffer offset here, so I pass 0. The base AddData and CreateFrame probably still need a look. A test should check that a single XML input yields one frame holding both the segment data and the element text, and that Write produces exactly one output from it.